The test suite checks several behaviours more than once: packet round trips, lobby notices, blackjack scoring, database opening and slot animation. Each duplicate adds upkeep and run time without adding coverage. Trim the overlap so each behaviour is pinned in one place only.

In the network tests, one case writes an LMBT_NOTICE_NEWTHING and an MPCS_PresentSendReq through an HSSendBuffer. It hands both to an HSRecvBuffer in a single AddRecvData. It then expects EndReadWaiting to return each whole packet in turn, followed by 0. That is the same receive-side walk that the packet buffer tests and the link tests around the Receiver class probably already make. I need to confirm that before dropping it, so that taking several packets from one read is still covered somewhere.

I am deleting the overlapping cases outright rather than merging them into a shared helper, because the tests that remain already describe each behaviour on their own. Where a removed test held the only check of something, I move that check into the test that keeps the subject. For example, BJScore.FixScore showing only the best total now goes into the existing blackjack hand test in JobTestsC. After the cuts I should remove imports that are no longer used, and then run the suite to make sure nothing still depends on the removed cases.